The name-tree helper class (PcitureResolver) has internal members whose names say nothing about what they do. Examples are BatchBuildStream, ReduceStream, ProcessQueue, DeployIcon, ReduceAction, ReplacePackage, OpenComponent and AttachConnection. Anyone working on document merging or on the structure ID tree has to read each body to learn that it inserts a key, removes a key, looks a key up, flattens the tree, checks whether it is empty, sorts, or rebuilds a balanced tree. Please give these members names that describe their name-tree operations, and update every caller. Behaviour must not change.

The class wraps a PDF name tree held in nameTreeDictionary. Its internal surface currently does the following. BatchBuildStream returns the dictionary. ReduceStream inserts a key/value pair: it removes the key first, then either inserts into the root Names array or walks Kids, widening Limits along the path. ProcessQueue removes a key and DeployIcon looks one up. Both use a lookup path that ends in null when no kid's limits cover the key. SaveIcon appends another tree's Names unsorted. ReduceAction flattens the whole tree depth-first into a root Names array. ReplacePackage reports whether that array is empty. OpenComponent bubble-sorts the key/value pairs. AttachConnection(maxLength) builds balanced Kids levels. The private helpers are just as opaque: ReduceTemplate, UpdateDockingPane, ReplaceDeployment, PrintBitmap, ReduceContext, AllocateStream and CloneAssistant.

The problem is readability, not correctness. The names come from unrelated vocabularies like streams, icons, docking panes and deployment, so they actively mislead. The doc comments already refer to one operation by another meaningless name. For example, the comment on SaveIcon says OpenComponent can restore order, and the comment in ReplacePackage points to ReduceAction.

I will rename each member after what its body does. The public-facing ones become NameTreeDictionary, InsertName, RemoveName, LookupName, AppendNames, FlattenNames, HasNoNames, SortNames and BuildBalancedTree. The private ones become InsertNamePair, RemoveNamePair, FindNameValue, FindNameInsertPath, WidenNameLimits, FindNameLookupPath and CollectNamePairs. I am keeping insert-path and lookup-path as two distinct names on purpose. The doc comments say they differ: insertion picks the first kid whose upper limit is not below the key, or else the last kid, while lookup requires the key to lie within both limits and otherwise records null. Giving them one shared name would hide that difference. HasNoNames keeps the existing boolean sense, so callers still negate it. I am also leaving the class name PcitureResolver alone. It is unclear, but renaming it touches more files and can be a separate step.

Behaviour must stay identical. No bodies, comparisons or argument orders change, and the recursive overloads of FindNameInsertPath and FindNameLookupPath must call themselves under the new names. The comments that mention old names need updating. The SaveIcon comment should point to SortNames, and the HasNoNames comment should point to FlattenNames, which must still run first because HasNoNames dereferences the root Names array directly.

Two known callers need updating. The merging utility calls FlattenNames and AppendNames, then SortNames and BuildBalancedTree(32), and finally reads NameTreeDictionary for Dests, JavaScript and EmbeddedFiles. The structure ID tree reads NameTreeDictionary as IdTreeObject and uses InsertName and RemoveName in its indexer. Because everything is internal, the compiler will flag any call site I miss within this assembly. I should still search for reflection or InternalsVisibleTo consumers, probably test projects, that reference the old names as strings.

Tests should fix the behaviour the names now promise, so a later refactor can't drift. InsertName on an existing key should replace its value, leaving one entry. Insert order should be ordinal, with b landing between a and c. LookupName on a multi-level tree should return null when the key falls outside every kid's limits. After FlattenNames, SortNames and BuildBalancedTree, a lookup should find every key, and HasNoNames should be true only for an empty tree.